The fire object decides which difficulty's fire settings to load by switching on the current sub-stage, but it compares against bare numbers 1, 2 and 3. The same meaning is written as named difficulty values a line later, and the wider codebase is moving away from magic numbers. I want the sub-stage checks here to say which difficulty they mean, so that readers don't have to guess and the checks can't silently drift from the difficulty definitions. Gameplay must not change: each difficulty should load and convert exactly the same fire data as today.

In FireObject, both the status-applying path (guarded by bApplyStatusInfo being false) and the later effect path switch on SceneDataManager's GetSubStage(). The case labels are literal 1, 2 and 3. Inside each branch, the code fetches FIRE_INFO_DATA from CSVTextFileManager and then calls ConvertDataForDiffcult with (int)stageDiffcult.EASY, NORMAL or HARD. So the enum already carries the meaning, and only the case labels use raw numbers. That mismatch is the problem. Nothing ties "1" to "easy" except the reader's assumption.

I will make the case labels cast the same enum members that their branches already pass to ConvertDataForDiffcult. An enum member cast to int is a compile-time constant, so it is valid as a C# case label, and each label then matches the conversion its branch performs. I prefer this to adding a separate set of integer constants here because the enum is already the vocabulary this file uses. The neighbouring code is heading the same way, with TimeManager's sub-stage 99 check and UserInfoManager's rank indexing also dropping literals.

The key risk is that this is only a pure refactor if stageDiffcult.EASY, NORMAL and HARD really equal 1, 2 and 3. If the enum starts at 0, or has another member ahead of EASY, the switch would quietly route sub-stages to the wrong branch, or to none. I need to check the enum declaration before relying on it. I also leave every branch body as it is. That includes the HARD branch in the effect switch, which looks up FMDefines.STAGE_INDEX.RUINCITY rather than the current stage. Whether that is intended is a separate question that still needs a look. Sub-stage values outside the three cases go wherever they went before.

A test should pin down that sub-stages 1, 2 and 3 select the same FIRE_INFO_DATA lookup and the same difficulty conversion in both switches as before. Any other sub-stage value should leave the data unconverted, as it does now.